The generated projection code calls System.Threading.Interlocked.CompareExchange by an unqualified System name. If a consuming project or nested namespace defines its own "System" member, those calls may resolve to the wrong thing and fail to compile. The generated code should bind robustly to the real BCL type, whatever namespaces surround it.

Each Make___objRef_* helper caches an interface reference. It calls CompareExchange on the volatile backing field with the result of NativeObject.As<IUnknownVftbl>(...IID) and null as the comparand, so only the first non-null value is stored, and then it returns the field. Everything else in these helpers is already written with global:: in some files (WinRT, ABI), but the System.Threading prefix is left bare. Because the code sits inside namespaces like Windows.UI.Composition, a type or namespace named System anywhere in that chain, or imported by the consumer, could shadow the BCL one.

The fix is to prefix the call with global:: in the generator template, so every emitted helper changes the same way, across Composition, Scenes and other namespaces. The caching semantics stay untouched. The non-prefixed WinRT and ABI references in some files are a separate inconsistency, and I leave them alone here. A good test compiles the projection next to a user-defined Windows.UI.Composition.System namespace and checks that it still builds.